The employee's add-timesheet and edit-timesheet screens each carry their own copy of the same form: entry type picker, break minutes in 15-minute steps up to 300, start and end times, the note, and the logic that turns these into an entry and sends it. Because the copies are separate, a fix or behaviour change made in one screen can easily be missed in the other. This is how the two forms drift apart. Both screens should share one definition of this form and its saving behaviour, and each user-facing behaviour should stay as it is today.

Today AddTimesheetViewModel and EditTimesheetViewModel both derive straight from BaseViewModel. Each keeps its own _dialogService and _timesheetService, the ReloadTimesheetPage and ShowSaveToolbarButton events, EmployeeShiftModel, TimesheetEntryTypes loaded from CachedData (falling back to an empty list), the BreakMinutes list built from Enumerable.Range(0, 21), and the SelectedBreakMinutes, StartTime, EndTime and Notes properties. Both constructors copy the time-of-day parts of a start and end DateTime and the break count into those properties. The only difference is the source: the shift for add, the submitted entry for edit. In add, the save command builds an EmployeeTimesheet. It joins Date with the times, pushes EndTime forward a day when it is earlier than StartTime (a shift running past midnight), and attaches a TimeSheetNote with source MobileSubmitTimeSheet when Notes is not empty. It then calls AddUpdateEmployeeEntry. An id of 0 or an exception shows the failure alert. Success shows the create message, fires ReloadTimesheetPage and then PopAddPage. The edit screen probably saves the same way with its own message and PopEditPage, but I still need to check that it does.

The cause of the problem is plain duplication, so I'll add an abstract TimesheetFormViewModel between BaseViewModel and the two screens. It holds the shared fields, properties and events. Its protected constructor takes the shift model, a start and end DateTime, the break minutes and the two services. Date becomes abstract because each screen gets the day from a different place: the shift's start for add, the entry's start for edit.

I pass the start and end in explicitly and avoid reading Date inside the base constructor on purpose. Date is overridden, and in the edit screen it reads _employeeTimesheetModel. That field is only assigned after the base constructor has run, so calling Date there would hit a null. I keep TimesheetEntryTypes as a property initializer in the base. Base initializers run before the derived constructor body, so SelectedTimesheetEntryType = TimesheetEntryTypes.FirstOrDefault() in add, and the match on EntryTypeId in edit, still find the list filled.

The note building moves into a NewNote() helper that returns null when nothing is typed. Add then sets TimeSheetNote straight in the object initializer, and that null keeps the old behaviour of leaving the note unset. Sending moves into SaveTimesheet, which takes the entry, the success message and the page-closing event. It fills StartTime, EndTime and BreakMinutes from the form, including the one-day push past midnight, and then runs the same busy and alert sequence. Because the events are passed in, each screen keeps its own PopAddPage or PopEditPage. Add keeps only what is really its own: the location and position lists and selections, PublishedShiftId, and the entry type id. I'd rather use a base class here than a separate helper object, because the XAML bindings already point at these property names on the view model, and inheritance leaves them working as they are.

The edit screen needs the same treatment: it drops its duplicated members, calls the base constructor with employeeTimesheetModel's times and break, and overrides Date. EmployeeShiftModel can be null there, since LocationName uses ?. on it, so the base must only store it and never dereference it. Code that subscribes to ReloadTimesheetPage or ShowSaveToolbarButton should keep compiling because the event names don't change, but I'll look over the pages that wire them up.

Tests should check several things. An end time earlier than the start still produces an end on the next day. An empty note leaves TimeSheetNote null, and a typed one carries the employee id and the MobileSubmitTimeSheet source. A returned id of 0 shows the failure alert and does not close the page. Success fires the reload and then the right close event for each screen. The edit screen's initial times, break and entry type should come from the submitted entry and not from the shift.